Unfreezing a building paints its body and anchor in the ground's colour instead of their own, so they look wrong afterwards. An earthquake also permanently overwrites a shared offset value that other behaviour depends on. When the health bar is hidden, the component still treats it as in use. Unfreezing should restore each part's own colour, earthquakes should leave that offset alone, and hiding should clear the in-use state.

Right now the component caches only `prColor`, the grass renderer's material colour, and the unfreeze branch assigns that same value to both `buildingbody` and `anchor`. Those parts never had the ground's colour, so after a freeze they come back tinted like the grass. The comment in setup even claims the ground colour is kept so unfreezing can restore it. I'll capture the body's and anchor's own material colours at setup, each guarded by the same null check the unfreeze code uses, and restore from those. `prColor` stays for `SetColor(0)`. A test should freeze and unfreeze a building whose body, anchor and ground have different colours and check that each gets its own colour back.

In the earthquake branch, `tv2 = buildingbody.localPosition` writes to the field that setup sets to (3, 0.25, 0) under a condition. It is only used there as scratch space, so after any earthquake the field probably holds a stale body position wherever else it's read. Declaring a local `Vector3 tv2` keeps the earthquake logic the same and leaves the field untouched. Finally, the branch that disables `linerenderer` and `linerendererbg` leaves `hp_usethis` true. I'll clear it there so the flag matches the hidden bar. What else reads that flag still needs a look.